The import progress screen no longer compiles after the import command and its per-row override record were reshaped in the application layer. The view model still uses the old named arguments. Import execution needs to build again and send the same data, so users can keep importing files.

The view model builds a per-row override record for each selected row. It passes the row's date, amount, raw payee and mapped payee as TransactionDate, Amount, ImportedPayee and MappedPayee. It also passes the account number from the file as AccountInFile on the import command. Those parameter names no longer match the records. The matching fields are probably now CorrectedDate, CorrectedAmount, RawPayee, EditedDescription and AccountNumberFromFile. Other view models are being fixed the same way for renamed query and command parameters, so this looks like one sweep over application contracts.

I will only rename the named arguments and keep the same values: DateOnly.FromDateTime(t.Date), t.Amount, t.RawPayee, t.Payee and FileInfo.AccountInFile. Named arguments make a mismatch fail at compile time, so keeping them is better than switching to positional order. I still need to check that the handler reads EditedDescription where it used to read MappedPayee. A test should check that an imported row keeps its raw payee, edited payee, date, amount and file account number.